Reading a file through `cat` is misreported when the file's own text contains "No such file or directory" or "Permission denied". The output is then classed as that error instead of being returned as content. Real `cat` failures should still be recognised, both when classifying the result and when stopping the command early. Files that merely mention these phrases should come back as their contents.

Right now `CatErrnoFactory` classifies output with `NO_SUCH_FILE_MATCH` and `PERMISSION_DENIED_MATCH`, which are bare phrase regexes. They match anywhere in the output, and the comment in the classifying method even admits that a file containing the text gets reported as the error. `OutputStopFlag` probably relies on the same patterns, so such a file would also cut the command short. A real failure has a fixed shape: the whole output is one line, "cat: <path>: <message>". So I want the patterns to describe that shape rather than the phrase alone.

I'll anchor each regex with ^ and $, without Multiline, so it has to span the entire output. `[^\r\n]*` allows any prefix up to ": " but no line break. Trailing `\s*` lets a final newline or CRLF through. I prefer this to guessing the `cat:` prefix exactly, since toolboxes word it differently. I'll update the two comments to say an error is the whole output. Tests should cover:
- a lone error line with and without a trailing newline, which still classifies as an error;
- a multi-line file containing either phrase, which comes back as content;
- the phrase with no preceding ": ", which is not matched.